The poll data-access code is cluttered with leftovers: query objects that are never used, an integer converted to a string and parsed back, and lists allocated only to be overwritten. Tidy this so the code is easier to read, without changing behaviour.

Around line 224, the method that reads a poll item builds an SPQuery that nothing uses. It also turns pollID into the string newID, only to feed int.Parse(newID) to GetItemById. Since pollID is already an integer, passing it straight to GetItemById gives the same item. The parse of a freshly formatted integer can never fail, so no edge case changes. Lower down, where answers are about to be deleted, an empty List<PollAnswer> is created and then replaced at once by the result of ViewPollAnswerByID. I declare the variable with that result directly. The null check that follows still works.

Other places in the project have the same habit: lists allocated before ViewAllPoll, redundant Convert.ToInt32 calls, and needless locals. I clean those up in the same spirit. The newID in the deletion path belongs to that method's own scope, so I leave it alone. No test should notice a difference, but a quick check should confirm that reading PublishResult for a poll and deleting a poll's answers behave as before.